Three PreviewTextInput handlers (txtDelay, the coordinate handler gated on cmdType.SelectedIndex, and txtY) each declare a local `textbox` from `sender as TextBox` that nothing reads. This dead code triggers unused-variable warnings and muddies the handlers. Tidy them up without changing input-filtering behaviour.

Each of these handlers casts `sender` to a TextBox and stores it in `textbox`. After that, the logic looks only at `e.Text`. txtDelay rejects any non-digit, including a minus sign. The coordinate handler, which only filters when `cmdType.SelectedIndex > 0`, runs a Regex of "[^-0-9]+" so a minus sign is allowed. txtY applies its own check to `e.Text`. The local is never read afterwards, so it is leftover noise.

The fix is simply to drop the declaration in all three handlers. I don't want to put the variable to use, for example by checking caret position for the minus sign, because that would change behaviour and this is meant as a cleanup only. The `as` cast has no side effects, so removing it cannot change what input gets accepted. The existing tests, or a quick manual check that digits, a minus sign in coordinate modes, and letters are still accepted or rejected as before, should be enough to confirm that.